When the sheet rebuilds itself from the scene, for example when the window is activated again, the label-colour filter and the selected-objects filter are dropped and every row comes back. The filters the user picked should still hold after a rebuild.

The rebuild path repopulates the grids and then calls UpdateScrollButtons and RefreshColorSelection. RefreshColorSelection probably only restores which colour is picked in the combo. Neither call hides rows, so the fresh rows all show even though the colour combo and the selected-objects button still look active. The second path has the same gap: after RefreshColorSelection it goes straight to AssignRowIndices and the re-sort. I want ApplyColorGradient to run after RefreshColorSelection in both places.

In the rebuild, order matters. The colour's first entry shows every row, so the colour filter has to run first. UpdateRowSelection then runs only when UseAccent is on, because the button only hides rows in that state. Both steps go before any open editor is released. A test should pick red, activate the form, and expect only "Pencil Material B". It should then reset the colour to index 0, select Box001, press ApplyButton, activate again, and expect only "Pencil Material A".